Several GUI scripts use local variable names that mislead readers. In the combo box, a local called `gameObject` shadows the inherited property, and a flag called `investigations` really means "some button is hovered". Rename these locals to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In GuiComboBox, the loop that fills the visible options declares a local `GameObject gameObject` taken from `activeItems[i]`. That hides the MonoBehaviour's own `gameObject` property inside the loop body, so a reader can easily mistake `gameObject.name = ...` for renaming the combo box itself. Calling it `item` removes the shadowing without changing what is read or written. Further down, the mouse-up handler ORs `IsHovered()` across every child GuiButton into a bool named `investigations`, and then calls `HideFrame()` only when that bool stays false. The name `anyButtonHovered` states that meaning directly.

This is purely a rename. Each new name is bound to the same expression, and every use in scope has to follow it, so control flow and results stay identical. The code under `Input.GetMouseButtonUp(0)` already writes `this.gameObject` explicitly, and that reference does not change. I am cleaning up similar names in the same pass: `sendingHelper` becomes `sendingButton` in the hover observers, and the numbered combo box locals in MenuMediator get real names. No test change is needed beyond confirming that everything compiles and that clicking outside an open list still hides it.